The coin and score countdown methods in GAME_CONTROLLER (MinusScore, MinusCoin, MinusLoseCoin) each store their end-of-countdown check in a throwaway boolean named flag and then test it. This adds noise and makes the stop condition harder to read. Tidy these three spots so the condition reads directly where it is used, with no change in behaviour.

Each countdown step subtracts step from a text label (scoreHero, coins or coinsLose), adds it to calculateLabel or calculateLoseLabel, plays the "coin" sound, and then computes bool flag = int.Parse(label.text) <= 0 before testing it. If the test passes, the method cancels its own repeating invoke and turns off coinScale or coinLoseScale. The local flag is used only once, right after it is assigned. It has a meaningless name and adds nothing, so I plan to inline the comparison into the if condition in all three methods.

The semantics must stay identical. The label is still parsed after it is updated, the comparison stays <= 0 so overshooting below zero still stops the countdown, and the order of the text updates, the sound and CancelInvoke is left as it is. I am not touching int.Parse failure handling or the repeated parsing. That would be a behaviour change outside this cleanup. No other code refers to these locals, so nothing else changes. A test, if one is written, should check that each countdown stops exactly when its label reaches zero or goes below it, and keeps running while the value is positive.